Several public helpers in the shared functions class have misspelled names: directiryLocal, extraxtFile and encryptarText. These names are used throughout the installer form and in the test base and tests, so the typos spread into every caller. That makes the helpers hard to find and easy to mistype, and it looks sloppy. The helpers should be renamed to their correct spellings: directoryLocal, extractFile and encryptText. Every call site, including the tests, should be updated to match. Behaviour must stay exactly the same, and the project must still build with all tests passing.

Right now the shared helper class exposes directiryLocal, which resolves the local settings directory, and extraxtFile, which opens a ZipFile and unpacks it into a target folder. It also exposes encryptarText, which encrypts a string. This form calls directiryLocal in two places to build the path to server.txt before writing the base64-encoded JSON of dbAuth. It calls extraxtFile for the xampp bundle, four times for the libsodium zip into dirAppPath, php, apache/bin and windowsXamppPhp, and once for the Apache config zip into htdocs. The spelling mistakes are only in the names. The bodies are fine.

The fix is a pure rename. I rename the definitions and update every caller in the same step, so nothing is left referring to the old names. Keeping the old names as thin forwarding wrappers would avoid touching callers, but these are internal helpers of one application, not a published API. Wrappers would only keep the misspellings around for autocomplete to suggest. A clean rename is simpler, and the compiler will flag any missed call site as an unresolved method.

Beyond this form, the helper class itself calls directiryLocal internally, in the settings loop and in getLastPage and setLastPage, so those calls need updating too. The test base uses directiryLocal for SettingsFile and extraxtFile in InstallBundle. A test that starts with an installed server extracts the suite zip with extraxtFile. I also rename encryptarText to encryptText while I am in the class. Its callers still need a look, probably in a login or settings form, and a project-wide search should find them. Reflection or string-based lookups of these names would not be caught by the compiler. I don't expect any, but the search should cover string literals too.

There are no real edge cases in behaviour. Arguments, return values and exception handling stay exactly as they are. The try/catch blocks around the extraction calls still set extractionDataBase, sodiumExtracted and appExtracted the same way. The server.txt writes still go to the same directory, because the renamed method has the same body.

For testing, the existing tests already exercise these paths. SaveSettings and SettingsFile go through directoryLocal. InstallBundle and the startup test go through extractFile and then check that the server starts and the setup page opens. If the solution compiles and these tests pass unchanged apart from the renamed calls, the rename is confirmed. A dedicated new test would add little beyond what the compiler already guarantees.